Class-specific entity editors have no shared way to be built against a CAD panel. Each derived editor has to wire itself to the panel's entity editor, its helper tools and its property editor, and repeat the same leading controls. I want every editor built from a panel to start the same way, with a property filter box and a layer picker, before its own controls. I also want one common way to offer an arrow-style selector.

Right now EntityEditorClassSpecific has no constructor that takes a CadPanel. That leaves each derived editor to set lCadPanel and lParentEditor itself, create the entity shadows and the angle, distance and point getters, point propertyEditor.parentEntityEditor back at itself, and build its first controls. I add a New(cp) that does all of this in a fixed order. It stores the panel and uses cp.EntityEditor as the parent editor. It calls InitializeComponent so that propertyEditor exists before anything touches it. It then creates EntityShadows, tGetAngle, tGetDistance and tGetPoint for the panel. After that it adds the filter text box, then a LayerComboBox on "Layer", and only then calls InitilizePropertyEditorControls so the derived class appends its own controls.

The ordering matters. The filter box and layer control always come first. The virtual initializer runs from the base constructor, so derived fields that are assigned in the derived constructor are probably not set yet at that point. That needs checking in the overrides. Several editors probably build the same arrow style enum selector, so I add a protected GetArrowStyleComboBox that defaults to "Arrow style" and "ArrowStyle" and can take another label and property name. A test should confirm that a derived editor built from a panel lists the filter box, then Layer, then its own controls, with the parent editor set to the panel's entity editor.